Renaming a file and renaming a folder are meant to follow the same rules: same-path short-circuit, case-only renames allowed, refusing an existing target, and the same success and error messages. Today those rules are written out twice, once in `Rename` and once in `RenameFolder`, so a fix to one can easily miss the other. I want the rules kept in one place so both operations stay in step, with no change in behaviour for callers.

`Rename` returns true at once when `oldPath == newPath`. Otherwise, inside a try, it checks whether the rename is case-only with an ordinal ignore-case compare. If it is not, and a file or directory already exists at `newPath`, it reports `MSG_F_RenameFileErrorExists` and returns false. If that check passes, it calls `AlphaFS.File.Move` and reports `MSG_T_RenameFileOK`. Any exception is reported as `MSG_F_RenameFileError` plus the trimmed exception message. `RenameFolder` is documented as following the same rules, and its body mirrors this flow; the only visible difference is that it calls `AlphaFS.Directory.Move`. The move call is the single real difference, so that is the only thing I need to pass in.

I'll put the shared body into one private method that takes the move as an `Action<string, string>`. Both public methods then become one-line calls with their own lambda. I prefer this to an `isDirectory` flag, because a flag would add a branch inside the shared code. I also prefer it to picking the move at runtime by checking whether the source is a directory, because the caller already knows which kind it is renaming. The delegate is invoked inside the existing try, so failures from either move are still caught and reported the same way. The public signatures stay the same, so callers need no edits.

Tests should cover, for both files and folders: an identical path returning true without touching the disk, a case-only rename succeeding even though the target "exists", a conflict returning false, and a failing move returning false with the error message.